When creating a zip backup, the output stream is only closed if every step succeeds. If zipping the folder throws partway, the archive file stays open and locked, so it cannot be deleted or retried. The zip file should always be released, even on failure.

Right now the zip method builds a ZipOutputStream over File.Create(destinationZipFilePath), sets the level to 6, calls CreateZipFiles, then Finish and Close as plain statements. If CreateZipFiles throws (an unreadable file, a path problem), neither Finish nor Close runs. The FileStream handle then stays open until the finalizer gets to it, and the destination file stays locked. Wrapping the stream in a using block is the natural fix, and it matches how the unzip side is being reworked. Dispose closes the stream, so the explicit Close becomes redundant and goes.

I keep Finish inside the block on the success path, because it writes the central directory before the stream is disposed. On failure the archive will be incomplete but released, which is what matters. The trailing separator handling on sourceFilePath stays as it is. A test should check that after a failing zip the destination file can be opened or deleted, and that a normal zip still round-trips through UnZip.